The load-test helpers that fill in a third party's contact information (and the related farm-labor helper) no longer fit how load tests drive the client. The tests now hold the UI module rather than an object-provider owner, so these helpers cannot be called with what the tests have. The city-change handling they reuse also expects its business result to be passed in differently than the helpers do. Both need to line up, so that simulated users can again fill addresses, including city, postal code and region, during load runs.

Today `InputContactInformations` and `FillAddress` take an `IObjectProviderOwner` named provider. They pass it on to `LocationHelper.CityIdChanged` together with the city code, the postal code, the current `CityId` and the `args` that bind the city, postal-code and region properties of `PostalAddressView`. The result comes back as an `out` parameter. I am changing the provider parameter to `Lanlavik.Windows.Data.Internal.IUIModule` and writing the type fully qualified, so that I do not have to add a using for an internal namespace to the test file. `AddFarmLabor` gets the same parameter type, so every load-test step accepts the one object the tests hold. I am not keeping a second set of overloads for the old owner type, because it would only let the two paths drift apart.

For the city change, I am passing the result by `ref` to match what `CityIdChanged` now expects. A `ref` argument must be definitely assigned before the call, so `result` starts as null. Right after the call the code still calls `result.HasViolations()`. I still need to check that `CityIdChanged` always assigns a result on this path; if it leaves it null, that line throws before any violation is reported. The null checks on `postalAddressView` and provider stay as they are.

Callers of these helpers have to pass the UI module now, and a stale Synchro using elsewhere can go. A test should fill an address for a country whose cities come from lookups and assert that city, postal code and region are set with no violations.